Several world behaviours are uncovered or probably misbehave. A TNT block that takes damage twice before going off should start burning only once, not restart its fuse or show a second burning state. A torch flagged to light once when it spawns should come up lit. The camera's zoom value should follow a pinch. These regressions should be caught by the world tests.

The existing world test already checks that a TNT explosion hurts the player more than the far object, and that using a torch shows "light Flame". It does not cover a charge hit repeatedly while its fuse is lit, and it does not cover a torch that lights itself through `TorchScript.enable_once`. I suspect `TakeDamage` on the TNT can re-enter the burning path on each hit. I also suspect the self-lighting torch leaves its `Light` disabled. Any fix in the TNT and torch scripts probably needs a look alongside these tests. To pin the TNT case, I build a fresh TNT with `IOCollection.Build`, let it settle for a tick, and hit it twice with 1 damage. The screen dump should then contain "seen Burning TNT" exactly once, so splitting on that text must give 2 parts. For the torch, I build one, set `enable_once`, wait 0.1, and assert its child `Light` is enabled.

In the camera test, the pinch check only asserts that the camera rose above y 20. That says nothing about the `CameraZoom.zoom_value` field that the rest of the zoom logic presumably reads. I add an exact check of 0.58 to three decimals right after "pinch 300 100". That catches a zoom value that stays stale while the transform still moves.